The error report builds XML with the log text placed raw in the `log` attribute of the `<data>` element. A log containing quotes, `&` or `<` yields malformed XML. The report's "LOG:" section also shows `info` instead of the log. Reports should always parse and carry the real log.

Right now `hardwareDesc` ends with "LOG:" followed by `info`, so the section labelled as the log holds other text. I want it to hold `log`. Separately, `headerLog` concatenates `log` straight into `<data log="...">`. Any double quote closes the attribute early. An ampersand or `<` makes the document unparseable. So the `data.Replace("<data>", headerLog)` result can break the whole report.

The fix is to XML-escape the attribute value with `System.Security.SecurityElement.Escape`. I prefer this to reusing `LGCommon.urlEncodeStd`, which the CDATA content already uses. A reader that parses the XML gets the original text back with no extra decoding step, and the receiving side probably expects plain text in the attribute. A null log would probably stay empty, since `Escape` returns null and concatenation treats that as empty. XML parsers probably normalise newlines inside attributes to spaces, so multi-line logs may flatten there. A test should feed a log containing `"`, `&`, `<` and `>` and check three things: the resulting XML parses, the attribute reads back unchanged, and `hardwareDesc` contains the log after "LOG:".